The extensions manager can look up operations from loaded extensions, but there is no way to get the Git services (hosted Git providers) that an extension ships. Code that wants to list Git services, for example to browse namespaces and repositories, has nothing to ask. The manager should offer the Git services found in loaded extensions, and it should build each one once per load rather than on every request.

The existing test loads an extension and checks that ExtensionsManager.TryGetOperation resolves operations by script namespace and name. It returns null for unknown names and namespaces. Nothing on the manager yet enumerates GitService implementations, which are abstract classes with ServiceName, CredentialType, RepositoryType, GetNamespacesAsync and GetRepositoryNamesAsync. I want the manager to find the concrete GitService subclasses in each loaded extension and create one instance of each when the extension loads. Callers should then get the same objects back on every call. Creating them on each request would redo reflection and would hand out different instances, so callers could not compare services by reference. The instances should come from the extension's own loaded types, not from whatever copy of the type the host happens to reference. Abstract types, and probably types without a usable parameterless constructor, should be skipped. A service whose CredentialType or RepositoryType is null must not break discovery.

In the test I add a TestGitService with the name "Test Git". Its members are minimal and its async listings throw NotSupportedException, because the test only checks discovery. The test should check three things. GetGitServices yields exactly one service with that name. A second call returns the same instance. The instance's type is not typeof(TestGitService), which shows it was built from the extension's copy of the type rather than the test assembly's. I also need to check how unloading and reloading clear the cached instances.